Pathfinding has two faults. An agent standing in a cell tight against walls cannot find any path out when a minimum wall distance is requested. And the unsimplified path skips the goal cell's own position, so raw paths come up one cell short. Both break agent movement and path checks.

When I rebuild the path, I walk `came_from` back from the goal cell. Each lookup replaces `cell` with its predecessor, and only then is a point added. So the goal cell's own `PosFromIndex` never goes into `path.points`, while the start cell, which has no `came_from` entry, does. The fix is to add the goal cell once before the loop. The reversal afterwards then puts it in its proper place. The navigation test should pin the unsimplified count, which goes from 11 to 12, and the point at index 10, which should be `At(13, 10)`. The simplified two-point result should stay the same.

The neighbour filter lets a cell below `min_wall_distance` through only when `to_cell.walldistance < from_cell.walldistance`. That is backwards: it allows steps toward walls and blocks steps away from them. Flipping it to `>` means a start cell with walldistance 0, ringed by cells at 1, can climb out with min 2, and the search still never drifts deeper into a cramped area. A test should build exactly that ring and assert `IsValid`. I also want the agent test to check that velocity has the nav speed and points toward the target. A wrong first point would probably show up there.